Deleting the last script and then saving settings leaves the previously saved script entries in the settings node, so the deleted scripts reappear after a reload. Saving an empty script list should leave no script entries, so that deletions persist.

When settings are saved, the code takes a lock on _scripts. Only if _scripts.Count is greater than zero does it write nextEventID, clear the existing "script" children with RemoveAllChildren, and add a fresh node for each script. When the collection is empty, the whole block is skipped. The old script nodes stay where they were, and the save still reports success. That is the cause: the clearing step is tied to having something to write. I plan to move RemoveAllChildren("script") ahead of the count check so every save rewrites the list, including the empty case.

I am keeping nextEventID inside the check, because leaving the counter untouched when there are no scripts still seems intended. It probably also keeps IDs from being reused. The test should save scripts into one node, save them again into a fresh node, delete every script, and save once more. It should then assert that the fresh node has no "script" children, and that Initialize from the earlier node still succeeds.